The line-buffer method that reports whether a given line is a table row has a name that is unclear and says nothing about its purpose. It is called from several places: the neighbour check here, row deletion and merging, widening multi-row selections, and a line-scanning loop. Readers cannot tell what these checks do without opening the method. The method should have a descriptive name, and every caller should behave exactly as it does now.

This code reads the start line index once. It calls the buffer's row-test method on that index and, only when that fails, on index + 1 and index − 1. It returns true if any of the three match. The method's current name, `__x__x__xx___x___xx_`, gives no hint that it answers "is this line part of a table". The same opaque call appears in the delete logic, which refuses to merge into adjacent table rows. It also appears in selection widening and in a line loop elsewhere. I want to rename it to `IsTableLine`, which matches how its neighbours such as `GetLineText` are named.

A wrapper or alias would leave two names for one check. A plain rename fixes the problem at the source, so I am renaming the declaration and updating every call site in one step. Nothing else changes. The arguments, the `!isCurrent` short-circuit and the return expression stay exactly as they are. That includes the row − 1 and row + 1 calls in the delete handling. The other callers and the declaration itself are in files I still need to go through, and the build will flag any I miss.

The edge case worth keeping in mind is range. At index 0 this code passes −1, and the delete code passes row + 1, which can be past the last line. So the method must keep tolerating indexes just outside the buffer. A test should pin down that the method returns false for −1 and for one past the end, and true for a known table row. It should also check that the three-line neighbour result is unchanged for a line next to a table.